During an event that fixes one side-plane formation, the shop locks the wrong formation. An EF_FORMATION_1 event locks the formation it requires and leaves the other one open, and EF_FORMATION_2 does the same. Players can't pick the formation the event flies. The event's formation should be selectable and the other one locked.

IsSidePlanesFormationLockedByEvent returns true when the playing event has EF_NO_SIDE_PLANES. Under EF_FORMATION_1 it returns true for _formation_ix == 0. Under EF_FORMATION_2 it returns true for index 1. The doc comment tries to explain this through how GuiShopWeaponSlot maps lock indices to formations. But the method's contract should be simple: given a formation index, is that formation locked? With index 0 as formation 1 and index 1 as formation 2, the current code locks the formation the event requires.

I'll swap the two comparisons so EF_FORMATION_1 locks index 1 and EF_FORMATION_2 locks index 0. I'll also rewrite the comment to say it locks the formation the event does not fly, and both when there are no side planes. The no-side-planes path and the default false stay the same. GuiShopWeaponSlot's index mapping probably still needs a look to confirm it asks about the formation it displays. A test should pin all four event states against both indices.